Creating the FSS SEDO unsubscription document for insured persons ("Создать документ ФССЭДО ОтписЗастрМО") does not work today, while its sibling, the subscription document ПодпЗастрМО, does. Users need to withdraw employees from monitoring just as they subscribe them. The unsubscription document should be created from its form with a list of SNILS, signed ("Зашифровать") and sent in the normal SEDO exchange under its own message type, 4. The existing end-to-end test of the SEDO documents should cover it next to ПодпЗастрМО, ИнфОЗастрЛице and ЗаявлСправРасч, so that it cannot break again unnoticed.

The unsubscription plugin, FSSEDOCheckUnsubEmplMOPlugin, derives from FSSEDOCheckSubEmplMOPlugin. Its init override only assigns code = "ОтписЗастрМО" and never calls base.init. Its own doc comment claims that the parent also sets only type fields without calling its base, but the child copies none of the parent's type setup. So the plugin has the unsubscription code but not the ФССЭДО type. That is probably why the engine's "CREATE ФССЭДО ОтписЗастрМО" action cannot find it, while the subscription document resolves fine.

I will have the override call base.init first and then replace the code. The order matters, because the parent's init presumably sets the subscription code, and that value must be overwritten afterwards. I could instead repeat the parent's type assignments in the child. I won't, because that copy would drift whenever the parent changes. Inheriting the type keeps the two documents identical apart from the code, and the doc comment should say exactly that. I still need to check what the parent's init touches besides the type and code, so that nothing subscription-specific leaks into the unsubscription document.

In the test, ОтписЗастрМО goes into the codes array between ПодпЗастрМО and ИнфОЗастрЛице. The expected list becomes "SENT 3", "SENT 4", "SENT 86", "SENT 317", which pins both the sent state and the message type 4. The answer handler for FSSEDOUnsubEmplForm casts the form to FSSEDOSubEmplForm to fill SnilsListEdit, so I should confirm that the unsubscription form really derives from it. I'll give it a single SNILS without separators, a different input shape from the subscription case. Assert.Single on each code's documents also confirms that creating the unsubscription document produces exactly one ОтписЗастрМО.